The admin announcement list page still reads its data through the OleDb provider. The rest of the site is moving its data layer to SQL Server, so the page has to work with that provider too. Without the move it no longer compiles or binds announcements.

Right now Bind calls articleDB.GetArticles with the keyword, category 1, type 1 and "desc". The comment on that call notes that category ID 1 means announcements. It takes the result as an OleDbDataReader, binds it to dgList and closes it. The article data layer now returns SqlDataReader, and GetArticles takes one more integer argument, so this page breaks. So I swap the System.Data.OleDb import for System.Data.SqlClient, change the local to SqlDataReader, and pass 0 as the new trailing argument. The other admin pages pass 0 in the same slot, and I'm copying them.

I don't know what that argument means yet, and I need to check it in the data layer. I'm assuming 0 keeps the old unfiltered list. I'm keeping the order of DataBind before Close the same. I'm not adding a using block, so the reader is still only closed on the success path. A quick check should load the page, confirm the announcements still list newest first, and confirm the keyword filter still narrows them.